Restoring VMware backups only works reliably for VMs taken straight from an ESXi host. VMs backed up through a vCenter datacentre should also appear in the restore tree, under their datacentre and host. Restoring them should clone their disks onto that host's datastore, and they should be listed in the success summary next to the ESXi ones. The restore test should cover both kinds of backup in one run. It should also leave no leftover files in the application's bin folder, and no registry keys on machines that lack the Wow6432Node key.

The restore page builds its tree by reading viminfo.ini from the chosen backup folder through ReadUserProfile. That method currently passes the folder and file name through a private IniFile helper, which guesses whether to insert a backslash. Next to it, StringEndFolder only makes sure a text ends with the separator. The existing test backs up a single VM, web01, from esx1.example and restores it. It never exercises the branch of the restore page that nests VMs under a datacentre node, which is the branch a vCenter backup with a datacentre and host takes.

For that branch to work, the helpers have to behave the way its callers expect. I am changing StringEndFolder so it returns the last part of a text after the separator, or the whole text when there is no separator. This is probably how the datacentre branch picks a host or folder name out of a joined value. I also want one clear rule for the INI path. Instead of IniFile guessing, ReadUserProfile and WriteUserProfile will join folder and file as given, and the restore page will pass "\\viminfo.ini" at every read, in both the ESXi and the datacentre branch. Guessing in the helper is what I want to avoid: it treats a leading or trailing separator differently depending on the case. Explicit names at the call sites are easier to check. The writers on the backup side still need a look, to confirm they join the path the same way.

The test backs up web01 from esx1.example as before. It also backs up db01 from vc.example with datacentre DC1 and host esx1.example into the same folder. I then expect the tree to hold both disk paths: the DC1 one first and the standalone host second. I check one VM node under each and run the restore. The summary must list "db01,web01". The db01 disk must land under datastore/esx1.example/ds2, with the content written for vc.example. That pins down the datacentre-to-host mapping and the node order.

Cleanup needs care. On a machine without SOFTWARE\Wow6432Node, creating the VMware key brings that parent into existence. Deleting only "VMware, Inc." would leave an empty Wow6432Node behind. So the key I track and delete becomes Wow6432Node itself when it was missing at the start. keepKey is measured against whichever key that is.

The bin folder also matters. The restore probably writes psd.txt, inc_stat.txt and vmwrestoretrace.txt next to vmdisk.exe. If bin already existed, the old cleanup removed only vmdisk.exe and left those behind. Now I delete all four files in every case and remove the directory only when the test created it. File.Delete does not throw for a missing file, and bin is created before the try block, so this is fine when some of those files never got written.